Some local variable names in the operations tree form do not say what they hold. In the tree-building loop, `prevNode` holds the index of the parent node in the list built so far. In the journal-opening handler, `code` holds the journal link taken from the node's data. These names mislead anyone reading the code. Rename them so they say what they hold, and keep behaviour exactly the same.

When the tree is built, `link_self` is parsed and one is subtracted from it to give `prevNode`. That value is used as an index into `treeNodes` to find the parent: the new node is added under that parent and the parent is expanded. A value below zero makes a root node under `operTree`. The value is not a previous node at all. It is the position of the parent, so I'll call it `parentIndex`. When a journal is opened, the first '@'-separated part of `dataViewJournal` is trimmed into `code`. If it is empty or equals "null" ignoring case, nothing opens. The comment above that check already calls this value the link, so `link` is the better name.

This is a rename only. The comparison `>= 0`, the indexing and the null check stay exactly as they are. The constructor of `FormOperationJournal` still receives the untrimmed `dataForJournal[0]`, and I leave that alone rather than changing behaviour inside a rename. Similar renames are going into related files, but none of them depend on these locals. Existing behaviour tests for building the tree and opening journals should pass unchanged. No new test is needed beyond checking that the project builds.